The mystery box weight code uses local names that say the wrong thing, and that makes it harder to review. A PropertyInfo is called fieldInfo. The random roll against the weight ranges is called nStage. The converted item id and the property name string both use a vague "convert" name. Anyone checking the weighted pick has to work out what each variable really holds. The wanted result is that each name plainly says what it holds, with the box loading and reward picking behaving exactly as they do today.

Right now the loader builds a string like "Weight_X" from each inner mystery type name. It looks that up with GetProperty and keeps the PropertyInfo in a variable called fieldInfo. The string itself is strConvert. When it picks a reward, it rolls rand.Next(1, nWeightSum + 1), stores the result in nStage, and walks listWeightIndex for the first entry whose MaxWeightIndex is >= that value. The ItemID goes through ItemDataCSV.ConvertItemId into nConvert, which is then cast to ITEM_PREDEFINED_ID. None of these names match what they hold. "Stage" suggests game progression, not a random number. "fieldInfo" suggests reflection over fields when the code actually reads a property. That matters here, because a reader might think it would still work if Weight_X were turned into a field.

I plan to rename only, to strPropertyName, propertyInfo, nRoll and nItemID. I will leave the comparison, the inclusive roll bounds, the CountMin/CountMax handling and the zero-weight skip exactly as they are. I am not touching the reflection lookup or the known enum-order caveat in the comments, because changing behaviour should be a separate, reviewable step. All four renames are local variables, so no callers are affected. The toy data SetData loop gets the same kind of cleanup (sel becomes csv, li becomes row, and the lCSV temporary goes away) so the data loaders read the same way.

Since nothing should change, the useful test pins current behaviour. With a seeded Random, the same box type should give the same ITEM_PREDEFINED_ID and count before and after. A roll equal to an entry's MaxWeightIndex should still select that entry, and rows with zero weight should still never come up.